When parameters are read from a boat ESC, the form does not always show what the ESC holds. If the battery type on screen differs from the one stored in the ESC, the cell voltage box can end up on the wrong entry after a read. The throttle low, medium and high boxes can also keep stale values. A read, or resetting the boat tab to defaults, should always show exactly the stored values, so that the user does not write wrong settings back.

In the boat branch of the form update, comboBoxbbCellVoltage gets its index from ParaRecieved[12] well before comboBoxbbBat_type gets ParaRecieved[45] near the end of the block. The cell voltage list probably depends on the battery type. Changing the battery type afterwards then rebuilds or reselects that list and drops the index just applied. So the battery type has to be set first, right after the cell count and before the cell voltage. I prefer this to re-applying the voltage index at the end, because it keeps the dependency in one place. The throttle boxes have a similar order problem. numericbbUpDownHigh is set, then medium, then low. If these controls limit each other's range (probably through their change handlers), a new value can be clamped by a neighbour that still holds its old value. Setting low and medium first, then high, medium and low again, lets every box settle whatever the starting state. The defaults routine gets the same sequence with 1100, 1500 and 1900.

A test should read a boat ESC and then select cell voltage 5 and write. It should then pick battery type 2 locally and read again, and check that battery type returns to 0 and the voltage box shows "3.4V". Separately, the receive code should reject a packet whose index byte is above 3, even when the checksum passes, since that byte is outside the checksum.